When building the cloud service proxies fails, for example because looking up the web service URL throws, the setup lock is never given back. Every later call that needs the proxies then waits forever. A failed setup should leave later calls free to try again instead of hanging.

EnsureProxiesIsSetup waits on moProxySetupSemaphore. If mbIsProxiesSetup is false, it awaits moWebServiceHostAddressProvider.GetWebServiceUrl, creates the proxies such as moFix153ServiceProxy, and sets the flag. The Release(1) is the last statement, with nothing guarding it. If GetWebServiceUrl or any proxy constructor throws, the release is skipped. The semaphore then stays taken, probably at a count of zero, and every later caller blocks in WaitAsync. I'll wrap everything after the wait in try/finally so the release always runs.

I'm not catching or swallowing the exception. The caller should still see the failure, and because mbIsProxiesSetup stays false, the next call retries the setup. One edge case remains: if the failure comes partway through construction, some proxy fields may already be assigned. The retry rebuilds all of them, so that is acceptable. The wait itself stays outside the try, so we never release a semaphore we didn't acquire. A test should make GetWebServiceUrl throw once and then succeed. It should check that the first call propagates the exception and that a second call completes and builds the proxies instead of hanging.